The app and its tests use a messenger under the MVVMLight.Messaging namespace instead of the standard MVVM Light library. We want every view model, view and test on the MVVM Light (GalaSoft) messenger, with messages still delivered as before, including in the encrypt/decrypt test.

Today every sender and recipient either imports MVVMLight.Messaging or writes its full name, and the view models call Messenger.Default.Register with HandleMessage. The comments describe the messenger as holding a reference to each registered instance. Switching to GalaSoft.MvvmLight.Messaging raises two problems. First, that namespace has its own NotificationMessage type. Any file that imports it and also uses our Windows_Receiver_Test.Model.NotificationMessage would then have an ambiguous name. I alias NotificationMessage to the model type in those files rather than qualify every use. Files that already write the full name only need the namespace changed. Second, MVVM Light holds registrations weakly, so the comments need rewording: delivery lasts until the instance is collected.

The weak holding matters most in the test. Its handler is a lambda that captures the local replies list, and the messenger may be the only thing keeping that lambda alive. After a collection the handler could silently stop receiving messages, and replies[0] would fail for no clear reason. Passing keepTargetAlive: true to that Register call keeps the closure alive. A test should pin down that the KeyRegist reply arrives for CallonEncrypt and can be fed back to CallonDecrypt, ideally with a forced GC between registering and sending.